The Entity Framework import code in the device designer no longer builds against the current shared APIs. Its message dialogs still use an outdated button-style name. Its lookup of existing csdl, ssdl and msl resources reads an outdated path property. Its search for the generated repository code document reads the file name from the wrong object. The rest of the project has already moved to the unified dialog styles and reshaped types. This code needs to match them so it compiles again. Re-running an import must still replace the old model resources instead of duplicating them, and must still add the missing imports to the repository file.

Today this code does three things against shared types that are being reshaped. It shows message dialogs with MessageDialogStyle.OkOnly: a warnings dialog after schema retrieval, and an "Operation Failed" dialog in the catch block. It finds old model resources by comparing either AssemblyNameString or FullPath against efName plus "Context.csdl", "Context.ssdl" or "Context.msl". It picks repository documents from CodeFileDocuments by reading CodeFileName directly off each item.

Around the project, dialog calls are converging on a single set of style names. Other call sites that used SingleClose, None or OKCancel are moving to Ok and OkCancel. So OkOnly here should become Ok. Both dialogs have only one choice to make, and Ok keeps that meaning. The modal flags (false for warnings, true for the failure) and the message text stay as they are. Elsewhere, references are moving from an instance IsAlroraAssembly or a static AssemblyResolver.IsAlroraDll to a static AssemblyResolver.IsAlroraAssembly. That is part of the same cleanup but does not touch this file.

For the resources, I switch the non-included branch of all three lookups from FullPath to Path and keep AssemblyNameString for included resources. The lookup compares against a bare file name such as efName plus "Context.csdl". So the property it reads has to hold that short name. Path is probably that property in the reshaped resource type, but I should confirm it is not absolute. If it were, the removals would silently stop matching, and every re-import would add duplicate csdl, ssdl and msl entries. The comment above these lookups still says FullPath, so it needs a look as well. For the repository documents, I read the name through x.CodeFile.CodeFileName, since each entry now appears to wrap its code file next to its Document. The Path in Path.GetFileNameWithoutExtension there is System.IO.Path, not the resource property, so no naming clash arises. The case-insensitive match against efName plus "Repository" stays as it is.

I could add forwarding aliases on the shared types so that old names like OkOnly and FullPath keep working. But the other files are plainly migrating their callers rather than keeping aliases. Doing the same here avoids two spellings for the same thing. Any remaining users of the old names are probably in the other files still to change, so I should search for OkOnly, FullPath and direct CodeFileName access across the project.

To test, the project must first compile. Then I run an EF import twice on the same device. The resource list should end up with exactly one csdl, one ssdl and one msl for that name. The repository document should gain the usingCode import once and not again. I should also force a schema warning and a retrieval failure and check that each dialog shows a single OK button.